Several test fixtures (the pop-up, growing, memory and fruit-slice tests) each build the message pop-up by hand. They register the pop-up and add Title and Message Text components under the same long path, then read the text back through that path again and again. The duplication is noisy and easy to get wrong. It should live in one shared place on the Play base class so every test builds and reads the pop-up the same way.

Right now every fixture that needs the message pop-up repeats three lines. It calls PopUp("Canvas/PopUps/PopUpMessage"), then adds a Text component at AnimationHolder/Body/Title and another at AnimationHolder/Body/Message. Assertions then reach into Obj(".../Body/Title") or Obj(".../Body/Message").GetComponent<Text>().text, and these paths are copied into the pop-up, growing, memory and fruit-slice tests. The structure mirrors what MenuManager writes into, so if that hierarchy changes, every copy has to change with it. I'll add a protected MessagePopUp() to Play that does the setup. I'll also add a MessageText(name) helper that returns the text of the named child under Body. That needs a using for UnityEngine.UI in the base file.

In PopUpTests, the setup also seeds the title with "old title". Add<Text> returns the component, but MessagePopUp returns nothing. So after calling it, I set the text through Obj(...).GetComponent<Text>() instead of changing the helper's signature for one caller. I'm keeping MessageText as a plain string lookup by child name, not two fixed methods, because callers only ever want Title or Message. No behaviour under test changes. The existing assertions should still pin the same facts: ShowPopUpMessageCustomMessageText leaves "old title" in place, ShowPopUpMessage sets both title and message, and the other games still show the expected title or message text.